The map-editing tests repeat themselves. One test only checks that the track tool makes a track through the points clicked on the map. The track-editing test and the route-editing test each begin by drawing their own line with the same run of clicks. Shorten this part of the suite so the drawing steps are written once and the separate track-tool test is gone. Keep its check, that a track drawn with the tool has exactly the points clicked, inside the test that already draws a track. Nothing covered today should be lost.

Right now TheTrackToolMakesATrackThroughTheClickedPoints works like this. It records the existing Tracks keys, clicks mTrackToolMenuItem and presses at three points. It finds the single new key and asserts that its user item has 3 points. Then it sends Escape and erases the track from the data store. The next test, MovePointInsertEraseAndDivideEditTheActiveTrackAndAnotherToolFollowsDivide, draws another track with the same tool. It presses four times along y 100, at x 100, 200, 300 and 400, sends Escape and finds the new key the same way. The route test does the same with mFileNewRouteMenuItem along y 200 and looks in Routes. So the first test checks something the second one already sets up, and the drawing code exists three times.

I will add one private helper, DrawLine. It takes the main form, the tool's menu item name, the library table, the y coordinate and the set of keys that existed before. It clicks the item, presses from x 100 to 400 in steps of 100, sends Escape and returns the one key in the table that is not in the set. Both editing tests then get their item in one call. The track test also asserts that Points(vTrack).Count is 4, which takes over from the standalone test. After that I can delete the standalone test.

I could keep the standalone test and only factor out the drawing. But it tests nothing the editing test doesn't already need: if drawing failed, the move, insert, erase and divide steps would fail too. The old test asserted the count before Escape. The new assertion runs after Escape, so it also pins that ending the line keeps every clicked point. That is the state the editing steps rely on. I pass the table name and the before-set in from the caller rather than building them inside the helper. Each test already captures vBefore before anything is drawn, and the route test needs Routes rather than Tracks.

Some things need care. The helper calls View(aMainForm) on every press instead of using the caller's vView. That should be the same view, but I will check that View does not create anything new. The removed test erased its track at the end with EraseItem. The editing tests probably rely on WithMainWindow or their own later steps to clean up, and I still need to confirm that leftover tracks cannot affect other tests. Single() would throw if the tool made no item or more than one, and that failure is still worth reporting. Both tests keep their vView and vDisplay locals, because later steps use them.

Other test files drop cases too, outright rather than by folding their checks into another test. So I won't look for a helper for those here. This file's own tests should still all pass, with the four-point assertion being the new check to watch.